The private accessor classes in the test project, such as CSoundField_Accessor, FDTDDrawMachine_Accessor, AssocListItem_Accessor and AbsorberDatabaseEntry_Accessor, use throwaway names like `a` and `b` throughout. Constructor and AttachShadow parameters, the type and argument arrays passed to Invoke, and the locals that hold field values are all named this way. Anyone reading or debugging a failing test has to work out from context what each one holds. Please give these parameters and locals descriptive names across the accessor classes, without changing behaviour, signatures seen by callers, or the members they shadow.

Every accessor here follows the same shape. A constructor takes a PrivateObject and passes it to the base. A static AttachShadow wraps any object in a PrivateObject bound to m_privateType. Each shadowed method or property getter builds a System.Type array and an object array and hands both to m_privateObject.Invoke, or to m_privateType.InvokeStatic for statics like ComputeBitmap. Each shadowed field getter reads m_privateObject.GetField into a local. All of these are named `a`, `b`, or `a` again for the field local, so the same letter means a PrivateObject in one place, a Type[] in another and a raw field value in a third.

I want one consistent set of names for every accessor file. The constructor parameter becomes `privateObject` and the AttachShadow parameter becomes `target`. The Type[] becomes `parameterTypes` and the object[] becomes `arguments`, matching what Invoke treats them as. The field local becomes `fieldValue`. Keeping to these exact names in every class matters more than finding the ideal word for each case, because the files are nearly identical and a reader should be able to scan any of them the same way.

I considered two alternatives. One is to remove the empty arrays and call Invoke with just the name. The other is to tidy the odd null branch in the field getters, where a null value is cast to float[,,] and assigned back to itself, which does nothing. Both would change the form of the code rather than only its names, and they would make the files differ from one another. This pass stays a pure rename. Casts, array sizes, index assignments, the strings passed to Invoke and GetField, and the Shadowing attributes stay exactly as they are.

Renaming a public method's parameter in C# can break callers that pass the argument by name. Calls like AttachShadow(a: x) are probably rare in these tests, but I still need to search for named-argument uses of `a` against the accessor constructors and AttachShadow before I am sure. Locals carry no such risk. In methods that already have parameters, such as CopyToDevP(float[,,] p) or ComputeBitmap(fromImage, width, height), the new local names must not collide with existing parameters. `parameterTypes` and `arguments` do not collide in any case I know of. In AssocListItem_Accessor the field getter uses its local in both branches of a conditional that calls WallAbsorberAssociations_Accessor.AttachShadow. Both branches must be renamed together.

The same rename applies to every accessor file in the project, not just CSoundField_Accessor. That includes FDTDDrawMachine_Accessor, AssocListItem_Accessor, AbsorberDatabaseEntry_Accessor and the other accessors in the test project, so the convention is uniform. Parts of each file not shown here, such as the field setters, probably use `value` already, but I will check for any remaining single-letter names as I go.

No new test is needed for the names themselves. The existing tests that go through these accessors should build and pass unchanged. That confirms every renamed identifier was renamed consistently, since a missed occurrence fails to compile. It also confirms no Invoke or GetField string was altered, since a typo there surfaces as a runtime failure. Running the whole test project, especially the tests that exercise CopyToDevP, ComputeBitmap and the field accessors, is the check I rely on.